The header comments on the test classes in the Start.Tests suite begin with labels such as "Job 11:", "Job 12:" and "Job 13:". These labels point to an outside work plan, and someone reading the tests has no way to look them up. They add noise and will go stale. Each comment should start directly with what the class covers, for example the achievement announcement or the points exchange. The description itself should stay the same.

Right now, several test classes open with a comment prefixed by a job number. AchievementTests, AchievementMailTests and StagesPassedTests carry "Job 11:". RankExchangeTests carries "Job 12:". LoginRewardAndScenarioTests carries "Job 13:". The rest of each comment is a useful summary of the scenario, such as the 9-to-10 stages cleared case with its seed file reference, or the login reward followed by the scenario replay and Skip. The problem is only the prefix. It tags the tests with planning identifiers that mean nothing in the codebase. I could turn the numbers into something meaningful, like a category attribute, but nothing here uses them for grouping or filtering. Dropping them is simpler and loses nothing.

I will delete each "Job N: " prefix and capitalise the first word that follows. I will leave the remaining wording, the continuation lines and the class declarations untouched, because only the comment text changes and test behaviour stays the same. Other files in the project probably carry the same labels, and I still need to search for them so the cleanup is consistent everywhere. The class at the top of this file, whose comment sits above the first AchievementTests block, also needs a look. No test needs to change or be added, since this is comment-only. Building and running the suite once is enough to confirm nothing else moved.